When the stage 1 boss is hit while its fall is already playing, the fall starts over: the falling part comes back on and the sequence runs again. Under steady fire this drags the fall out and can repeat it. The fall should run once, play the BossNo sound once, and end on time however often the boss is hit.

Today the boss test pins the old rule. After StartStage1, 0.2 s of run time, a hit on the boss and another 0.2 s, it expects boss.Boss_1[1] to still be on, and only off 0.1 s later. So a hit during the fall pushes its end back. The cause is probably in Boss1Controll's hit handling: each hit starts the fall routine without checking whether one is already running. The fix I want is a guard there that ignores further hits once the fall has begun. Stopping and restarting the routine would not do, because that is exactly the behaviour that drags the fall out.

The test becomes Stage1Rules_FallRunsOnceUnderFireShotsBurst. At the same check point it asserts that Boss_1[1] is off, which shows the fall was not lengthened. It also asserts that Played(S.Sound.BossNo) equals 1, so the sound cannot quietly play again on each hit. The shots-burst checks that follow stay as they are.